Two problems show up in the message form. First, closing the form leaves it registered with the settings object for config-change messages, so the singleton keeps the disposed form alive and keeps calling into it. Second, messages with the dark-red style look like ordinary text. Closed forms should be released, and dark-red messages should actually appear in dark red.

Today Dispose only disposes the designer components. Its summary says the message listener is detached in the finalizer instead. That can never work while m_AppConfig still holds a reference to the AppConfig_ConfigValueChange handler, because the form stays reachable, so it is never finalized and is never released. I'll call m_AppConfig.RemoveMessageListener in Dispose, guarded by disposing and a null check. Disposing is the deterministic point, and a finalizer should not touch other managed objects anyway. The summary comment needs to be rewritten to match. Whatever still detaches the listener in the finalizer probably needs a look, so the handler isn't removed twice.

In the message branch, ForeGroundMode_DarkRed appends newValue and the "\r" terminator without ever setting a colour, so it looks the same as the standard style. I'll save rtbMessageField.SelectionColor, set it to DarkRed, append both strings, and then restore the saved colour so later entries keep their own style. A test should check that a closed form no longer gets config-change callbacks, and that dark-red text is coloured while the following message is not.